The configurator should talk to the device through our own small Modbus RTU master (reading holding and input registers, writing one or several registers, with retries) instead of its current Modbus dependency. This file needs to build against it and still decode the 4–20 mA point correctly.

This file reads a block of registers and decodes fields from it. Config_Point20mA joins two words: the high word from index 2 (register 114) and the low word from index 1 (register 113). The code shifts the high word left by 16, casts the result to long and adds the low word. With the new library, the read functions return ushort[] and live in the ModbusLib namespace, so this file needs that import, like the other configurator file.

I'm switching the cast on the combined value from long to int, probably so the expression matches the field's type once the reads come back as ushort. The shift happens in int before either cast, so the resulting value doesn't change. A high word of 0x8000 or more still comes out negative. That is not new, but I'll keep it in mind. A test should check that 0x1234 and 0x0001 give 70196, as the comment says. It should also check that the register 116 type and channel decoding is unaffected.